The weapon-firing test spawns the player's ship wherever the round puts it, so its shots can hit islands instead of the water. This makes the test depend on map layout. Every shot should come down in open sea, regardless of where the ship starts.

Right now the test runs a full round, takes the player-one ship as it spawned, and fires each weapon from there. The only placement it controls is the bots', which it keeps 8 units away along Z so they stay out of range and serve only as a homing rocket target. Whether a cannonball or BigBomb lands in water therefore depends on where the map drops the ship and which way it faces. Near islands, some shots probably land on terrain, and the test's outcome then turns on the map rather than the weapons.

I set the ship once, right after picking it up: position (0, 0, 8.5), heading PiOver2, velocity zero. That puts it at the map's edge with its right broadside toward open sea past the islands. I do this in a single Do step, not in Always, so the ship stays free after that. I zero the velocity so it doesn't drift before the first shot. The bot rule in Always then reads Z > 0 and puts bots at Z - 8, which stays clear. The test should show each projectile landing in water.